Every list page view model repeats the same stale-reload guard: a private counter incremented at the start of each reload and compared before Rows is refilled. Copies can drift or be forgotten. I want one shared way for list pages to tell whether their reload is still the latest. The current behaviour must stay the same.

Today TasksPageViewModel keeps a private _reloadVersion. ReloadAsync stores ++_reloadVersion in a local, awaits the task search, the client names and TaskRow.BuildAsync, and then returns early if the counter has moved on. Only the latest reload clears and refills Rows. Templates, contracts, clients, documents, staff, expenses and invoices each carry the same field and the same check, so the pattern is duplicated about eight times. I'm moving it into ViewModelBase as BeginReload, which bumps a counter and returns a delegate that reports whether that call is still the newest. An overridable method or a CancellationToken would mean reworking every service call. A closure keeps each call site to two small edits, and the check still sits after the last await, just before Rows.Clear.

The counter becomes per instance in the base class. Each view model has one reload path, so sharing it is fine, but I should check that no subclass calls BeginReload for two independent loads. Everything stays on the UI thread as it did before, so a plain int increment is still enough. A test should start two overlapping reloads, finish the older one last, and assert that Rows holds only the newer results.